Several message classes in the CVModelsMsg namespace still refer to enum and info types that now belong in the DraveMex namespace, among them EntityRegionTypes, EntityTypes and RegionType. The generated properties, backing fields and field-setter casts should refer to the DraveMex types so the messages compile against the relocated definitions. Deserialized values must keep landing in the same fields.

In this class the regionType and entityType properties, with their backing fields regionTypeField and entityTypeField, are typed as CVModelsMsg.EntityRegionTypes and CVModelsMsg.EntityTypes. The switch that assigns values by field id casts to those same types: field 10173885 under case 5 and field 6000718 under case 8. Those types are probably moving to DraveMex, so every one of these references needs to follow. A using alias would also work, and some sibling files take that route. Here there are only a few fully qualified names, so I will write DraveMex.EntityRegionTypes and DraveMex.EntityTypes directly to stay consistent with this file's explicit style.

The proto member ids, the XmlAttribute markers and the Specified flags should stay exactly as they are, so the wire format does not change. Other message classes need the same retargeting, for example RegionType, RunbookType, RecoveryStatus and KubernetesCloudStorage. It is probably worth checking that the DraveMex enums keep the same underlying values, since the casts from fieldValue depend on that. A test should round-trip a message that has regionType and entityType set and assert that both values and their Specified flags survive.